In the step manager's step-discovery routine, the loop variable over the found step objects is named `go`. That name suggests a GameObject, but each item is really a step-info component. Rename it so the code reads correctly and maintainers aren't misled about the type. Behaviour must stay exactly the same.

FindSteps gathers every GameStepInfo in the scene into the steps list and sorts it with SortSteps. It then walks the list and turns off each step's camera. For each one it sets the camera's enabled flag to false, clears its tag, and disables the camera's AudioListener if it has one. The loop variable is called `go`, which in Unity code usually means a GameObject. Here it holds a GameStepInfo, so a reader may think `camera` is being pulled from a GameObject rather than from the step component.

I'll rename the variable to `step` so it matches the element type and the `steps` collection. This is a purely local rename inside the foreach, so nothing outside the method is affected and no other file needs to change. The loop body's logic stays the same: the same enabled, tag and listener changes happen in the same order. No new test is needed beyond confirming the project compiles and that step cameras are still turned off after discovery.